In the to-do list, when I close an issue it moves into the "Выполнено" group as expected. But if I then switch to "Назначенные мной" and back to "Мои задачи", it shows up in its old time group again. A closed issue should stay closed in the view, whatever tab switching I do.

When an issue's state is toggled, the handler rebuilds MyGroupedIssuesCollection and AssignedByMeIssuesCollection from _allIssues. Toggling moves the item between time groups, so this has to happen. The comment there admits that the cached copies are not rebuilt. Those caches are what ResetIssuesFilters restores, and switching tabs probably goes through that reset. So the stale pre-toggle grouping comes back and the closed issue reappears under "Потом".

The simplest fix is to retake _cachedGroupedIssuesCollection and _cachedAssignedByMeIssuesCollection from the freshly built collections right after they are assigned, and to update the comment to match. I could instead make the reset rebuild everything from _allIssues. But the caches exist for a reason, and other flows still need a look to see if they depend on them. Refreshing both caches at the point where the lists change keeps things consistent. The host test should close item 10, switch tabs away and back, and check that the final screen shows "Выполнено" and not "Потом".